In the pallet-swap code, the result of the update that exchanges the stack_pallet_no values of two pallets is held in a variable named `iular`. The name is unclear and tells a reader nothing. Give it a name that says what it holds, with no change in behaviour.

The block builds one SQL string with two updates on pack_pallets. The first sets stack_pallet_no of pallet2's row to pallet1. The second sets stack_pallet_no of pallet1's row to pallet2. It runs the string through `_packPalletsRepository.Execute(sqlupdate, false)` and keeps the IExecute result. If Success is false, the method returns that result's Message. The only problem is the name `iular`: its meaning is unclear, so anyone scanning the error path has to work out what it refers to. I will call it `swapResult`, because the statement swaps the two pallets' stack references and the variable is the outcome of that swap.

This is a local variable, so the rename stays inside this block. No other file or caller needs to change. The SQL text, the Execute arguments, the Success check and the returned message all stay the same. No new test is needed. Existing tests of the swap path, both success and failure returning the message, should still pass and be enough to confirm that nothing changed.